The light classes (ObjectLight, the PrimitiveType enum, SpotLight and their neighbours) carry XML doc summaries that mostly repeat what the member names already say. Please drop that noise. Keep only the notes that tell a reader something the name cannot, such as the unit of a spot's cutoff angle.

Today ObjectLight has `/// <summary>` blocks on the PrimitiveType enum, on the class itself, on the constructor that takes a Light, and on Cutoff. Apart from Cutoff, these summaries only paraphrase the names. SpotLight has the same pattern on Direction, IndicatorLight, IsOn, ShowTmp, IndicatorArea and CalcIndicatorArea. I want to remove the restating summaries entirely. The one fact worth keeping is that Cutoff is half the opening angle, in degrees. That can't be guessed from the name, so I turn it into a plain `//` comment rather than deleting it. SpotLight's class-level note about the cone and its Cutoff gets the same treatment.

None of this touches behaviour. The Serializable attribute, the constructors, and the Direction, Cutoff and IsEnabled properties stay as they are. One thing still needs a look: whether the project generates an XML documentation file and treats missing-doc warnings on public members as errors. If it does, removing the summaries could break the build. Other classes in the lights namespace probably deserve the same pass. There is nothing to unit-test here. A clean build is the check.